The company picker form has two throwaway locals: `open` holds the toolbar's Open button and `change` holds the "Change Data Folder..." button. Each is used once, to be added to its container right away, and nothing reads it later. They make the code look as if the buttons are referenced again. This is part of a wider readability tidy-up. The form must look and behave exactly as it does now.

In the company picker, the toolbar builds each icon button with Ui.IconBtn and adds it to `bar.Controls`. The Open button is the odd one out. It goes into a local `open` first, even though New Company, Add Existing and Remove are added inline. The bottom `actions` panel does the same thing: "Change Data Folder..." goes into a local `change` before it is added, while Exit is added inline. Within these hunks neither local is read again. A reader still has to check that, because a named variable suggests that something later enables, focuses or reorders that button. I still need to search the rest of the form for `open` and `change` to confirm they are unused before I inline them.

The fix is to add both buttons inline, like their neighbours. I could instead promote them to fields, but nothing needs a handle on them, so that adds state for no reason. Order matters for the docked layout: the comment says docked controls lay out in reverse order of adding. So each button must be added at exactly the same point in the sequence, and I don't touch the surrounding calls. No test is needed beyond a check that the toolbar and action panel still show the same buttons in the same order, each wired to the same handler.